When the main window has a left panel, the MDI page area is still laid out as if there were none. It starts at the left border and spans the full client width, so the pages sit underneath the left panel instead of beside it. Separately, centring the main window and dialogs on the screen ignores the working area's offset, which misplaces them when the taskbar is at the top or left, or on a secondary monitor. Pages should fill exactly the space to the right of the left panel, and centred windows should land in the middle of the actual working area.

In the layout routine, leftWidth is already read from LeftPanel.Width, but the MDI client's location and size use only BorderWidth on the horizontal axis. The X position is BorderWidth and the width is the client width minus two borders, so leftWidth has no effect. I'll shift the X position right by leftWidth and take leftWidth off the width, so the right edge stays at ClientRectangle.Width minus BorderWidth. The vertical terms stay as they are, and the PnlTop adjustment still applies on top of that. I considered docking the client next to the panel. Adjusting the numbers the routine already computes is smaller and matches how the top panel is handled. I'll also update the comment so it notes the left-panel offset.

The centring bug is similar. (WorkingArea.Width - Width) / 2 gives a position relative to the working area but uses it as a screen coordinate, so I'll add WorkingArea.X and WorkingArea.Y. The same mistake exists in the helper that centres forms with no parent, so that needs the same fix. The test should give the main form a 200-wide left panel, show it, and assert that the MdiClient's Left equals BorderWidth + 200 and its Right equals ClientSize.Width - BorderWidth.